The boot-level test harness can't reach a level the way a player does, by tapping its pillow on the map. That ability lives privately inside the map tests, so level tests can only jump into a level through SceneManager. The check that a level has started also tests its identity only once the wait is over, so it can't be used to wait for a second level after a win. Tutorial tests now need to start level 10 from its pillow and move on to level 11. Map access and "wait until this level is playing" should be shared by all boot-level tests.

Right now the map's pillow lookup (Pillows, PillowOf) and the NGUI-style map tap (Tap) are private statics in MapTests. Tap scrolls the tk2d camera over the target, steps a frame, puts the mouse on the target's screen point, sends OnClick to UICamera.fallThrough and runs two frames. LevelTest.PlayLevel marks earlier dots won, calls ShowLevel, and waits for LevelScene, PlayPanel, LevelUI.onDrag and the prestart window to go away. Only after that does it assert that LevelScene.levelData.levelLib is the requested level.

The new tutorial test boots to the map with nine levels won, taps level 10's pillow, wins, presses next and expects level 11. I'll move those three map helpers up to BootTest as protected statics and delete the private copies from MapTests, which already derives from BootTest. I'll also split the wait into a protected static WaitForPlay(level). The level check moves inside the RunUntil condition, which is a real difference from asserting afterwards. After the win window's next button, the LevelScene is probably still the old one for a few frames with the play panel available. A wait that ignores identity could pass against level 10, and a later assertion would then fail. So the condition uses levelData?.levelLib == level, null-tolerant because levelData may not be set during the load. I keep the "the level did not start" message and the 20-second limit.

I considered keeping Tap inside MapTests and having the tutorial test call SceneManager directly, but then the pillow path, including the tutorial hint wiring on the map, would go untested. The content grows to more zones: level 10 is no longer the last level, and the under-construction trigger moves to zone 4 and level 21. The MapTests and LibraryTests expectations follow from that elsewhere. The tests should pin that WaitForPlay succeeds only for the named level, and that tapping a pillow out of view still works, since Pillows includes inactive children.